When a user picks "Phonatic" or "Remington" in the editors' keyboard combo, typing inserts the plain Latin keys, not Hindi. Both editors should type Unicode Devanagari under either layout, since stories are stored in Unicode.

Today keypressphon and keypressreming in Module1 just return AscW(key), so the typed character passes through unchanged. The txtstory_KeyPress handlers in editortv and editor map a few result codes, such as 132 and 133, to fixed characters and otherwise use the code as the character. The real layouts cannot be a plain one-key-to-one-character map. A Phonatic vowel becomes a matra after a consonant. In Remington, f (ि) is typed before its letter, half letters and overstrikes join with the text before the caret, and some keys type more than one character. So the mapping functions have to see and edit the text box.

I therefore give both functions the box as a third argument and call them with txtstory in both editors. The existing handlers still type whatever single character comes back, so their mapping code can probably stay as it is. I will write a test for each layout that types real keys through WM_CHAR and checks the Devanagari at the end of the text. Phonatic " BArat kI p/rgti" should give " भारत की प्रगति". Remington " fgUnh /keZ" should give " हिन्दी धर्म".